The test comments across the suite tag each test with "Job N" labels ("Jobs 7 (desktop), 10-12, 14, 16, 18, 21", "Job 11", and so on). They refer to a numbered job list that is not part of the codebase, so a reader cannot look those numbers up. They also tend to go stale when tests move or the list is renumbered. I want every test's comment to say, in words, what behaviour the test covers, with the job numbers gone. No test's behaviour should change. This is a documentation cleanup meant to make the suite readable on its own.

Today the header comment of CombatTests opens with "Jobs 7 (desktop), 10-12, 14, 16, 18, 21:" and then describes what the class covers: the desktop tutorial intro, shooting, missiles, enemy waves, camera shake, ball mode, continuing with coins and the hangar. Each test's comment starts with "Job N:", "Jobs 10, 12 and 14:" or "Job 7 on the desktop build:", and some inline comments inside ShootingEnemiesRaisesTheScoreShown carry the prefix too. Those are the pick-up drop, the landscape cockpit and the boss. The descriptive text after each prefix already says what the test checks, so the numbers add nothing a reader can use.

The problem is that these numbers point to a job list outside the code. Someone reading CombatTests cannot tell what "Job 12" means except from the sentence that follows it. The numbers also spread across RoundTests, AchievementLanguageTests, KioskTests, BootTests, ProgressTests, ShareInputTests, OptionsTests, DebugTests and DailyTests. Some of those comments consist of nothing but the number, such as "Job 43." and "Job 44." in AchievementLanguageTests. The same sweep has to cover all of those files so no stray job reference is left behind.

My approach is to delete the prefix and capitalise the first word of what remains. "Job 11: a lifted finger charges…" becomes "A lifted finger charges…". Where the prefix carries meaning, I fold that meaning into the prose. "Job 7 on the desktop build: the tutorial first shows…" becomes "On the desktop build the tutorial first shows…", which keeps the desktop qualifier. In the class header I keep the list of subjects and drop only the numbers. In the other files, a comment that is only a number gets removed outright. A comment like "Jobs 45 and 44 (the blinking button)" gets rewritten as a plain description, because simply deleting the numbers would leave something meaningless.

I considered other options. Replacing the numbers with a link or some other reference would keep the outside dependency. Moving the descriptions into the test names is mostly unnecessary, since names like LiftingTheFingerChargesMissilesThatTheNextPressFires already read as sentences. Renaming tests would also churn more than a comment cleanup should. Rewriting the descriptions themselves is out of scope; apart from the comments whose numbers carried meaning, I only touch the prefixes and the capitalisation. One odd spot is in the header of AchievementLanguageTests. It listed "51-53, 6" separately, and that needs rejoining into a single sentence with "and the language at start" so it still reads correctly.

Edge cases come from the inline comments. Inside ShootingEnemiesRaisesTheScoreShown, the comments about the pick-up, the cockpit and the boss sit among assertions and loops. Only the comment text should change there, and the surrounding code, including the godMode line and its trailing comment, must stay exactly as it is. I also need to check that no comment ends up starting with a lowercase word or a dangling colon, and that the multi-line comments still read as one sentence across the line break.

Nothing executable changes, so no new test is needed. The suite should compile and pass exactly as before. The check that matters is a search across the test folder for "Job " and "Jobs " coming back empty, which confirms the sweep reached every file, including the ones I have not opened yet.